The antimatter twist has no menu prefabs yet. Its manager, calibration screen and quarter-turn tutorial, effect background, beacon, and the character that the comic's hidden group reveals all need to be buildable from the menu. The twist manager needs an antimatter brick built as its twist-specific tool type, not as the plain tool base, so that the manager's twist tool reference is filled.

Today `Brick` always creates an `ABTToolBase` under the parent, through `MiniGameScenes.Plain<ABTToolBase>`. It then sets the type, the name, the feet, the sides and the signs. That works for the intel bricks and the calibration minigame's spyder and drillex. The twist manager, though, keeps a typed `twistTool` reference, so its brick has to be an `ABTToolTwist` from the start. Setting up the brick as a base tool and swapping components afterwards would drop everything `Brick` wires up. So I am making `Brick` generic with a constraint on `ABTToolBase`, and having it return the specific type.

Every existing caller then needs to name `ABTToolBase` explicitly: the two intel bricks and the two calibration bricks in `MiniGameScenes`. The start-up registration must also call the new twist registration next to `RegisterIntel`. Separately, the calibration base probably has to activate the instantiated tutorial, in case the prefab is saved inactive. A test should check that the antimatter brick under the twist manager is an `ABTToolTwist` with its type and `abtName` set, and that the other bricks still build the same way.